When a subscriber's wanted-partner criteria are opened again in frmMevukash, the form does not fully show what was saved. The stored remark for the wanted partner stays blank. The lookup grids (family status, origin, language, religiosity, education, body type) highlight the stored value, but the grid's current row does not follow that highlight. Anything that reads the current row, such as a later save, can pick up a different value from the one on screen. Reopening the criteria should show the saved remark, and each grid's current row should be the stored value, so that saving again keeps what is there.

The load routine reads the single row of the "ManuyMevukash" table and copies its fields into the controls. It sets lstAdGil.Text from AdGilW. For each lookup grid it then walks the rows with a counter c until the hidden id in Cells(0) equals the stored id column, such as MishpachtiIdW, MotzaIdW or SafaIdW. It marks that row's Cells(1) with Selected = True, calls Select() on the grid and exits the loop. The RemarkW column is never copied anywhere, so txtRemarkW stays empty on reopen even though the value is stored.

The grid problem is the difference between Selected and CurrentCell on a DataGridView. Setting Selected only paints the cell. It does not move the current cell, so CurrentCell and CurrentRow stay wherever the grid put them when it was bound, probably the first row. The save path probably reads the chosen id from the current row, though I still need to check that. If it does, a user who reopens the criteria and saves without touching a grid silently writes the first row's id back over the stored one. The default-selection subs have the same weakness: MishpachtiClick, MotzaClick, SafaClick, DatClick, HaskalaClick and the sub for dtgGuf all use Rows(0).Cells(1).Selected = True.

I want to assign CurrentCell to the matched Cells(1) everywhere, in the load loops and in those subs. Setting CurrentCell moves the current row and also selects that cell. Since each sub sets MultiSelect = False first, the highlight and the current row then agree. I am not considering also reading back from SelectedCells in the save path, because that would leave two ideas of "the chosen row" in the form. Making CurrentCell the single source keeps things simple and matches how the grids are driven elsewhere.

There are some edge cases. CurrentCell can only be set to a visible cell. Column 0 holds the hidden id, which is why the target has to stay Cells(1) and not Cells(0). As the existing comment says, Rows(0) throws if a lookup table is empty, and that does not change here. When no row matches the stored id, the loop ends without touching the grid, so the current cell stays where binding left it, probably the first row. The remark needs a look: if RemarkW can hold DBNull, assigning it straight to txtRemarkW.Text would throw. I need to check that the column is non-null or defaulted to an empty string before relying on the plain assignment.

Nothing else in the loops changes. The counter c and the For Each over rows stay as they are, and Select() is still called after the current cell is set. I should still confirm that the save code really reads CurrentRow or CurrentCell, and that no SelectionChanged or CurrentCellChanged handler on these grids does work I don't expect when the current cell moves during loading.

A test should save criteria with a remark and with non-first values in each lookup grid, then reopen the form. It should assert that txtRemarkW shows the remark and that each grid's CurrentRow has the stored id in Cells(0). It should also check that saving again without edits leaves the stored ids and remark unchanged. For a fresh form, it should check that each grid's current row is row 0. The UI test harness already drives these grids by setting CurrentCell, so it can read them the same way.